On the EPC normal-write page, choosing the Perma Open lock action on an area that is currently password-locked does not open it. The area stays password-protected instead of ending up permanently open. Perma Open should clear the password bit and set the permalock bit, so that a locked area can be opened for good.

In the lock-action switch of the page code, actions 0 and 2 set actionMask to 0x02, action 3 sets it to 0x03, and action 1 (Perma Open) sets only 0x01. The same mapping appears in a second switch further down. With a mask of 0x01, the lock command probably touches only the permalock bit. That leaves the password bit as it was, so a password-locked area keeps its lock instead of becoming permanently open. The fix is to give action 1 the mask 0x03, the same as action 3, so that both bits are addressed. Both switches need the change, and the comment that describes the mapping has to be updated to match. The action values stay the same, since only the mask was wrong.

The test should connect a tag, lock its EPC area with action 2 using password 00000000, and confirm that the lock bits equal 2. It should then apply Perma Open and expect the lock bits to read 1.